The stage map's Normal and Hard tabs do not behave as a pair. Tapping the tab that is already on (the guide tells the player to "Tap Normal.") can leave neither tab on, and the map's difficulty may not follow the tab. Also, leaving a lost battle from its report returns to the stage map with the player's top bar still hidden. Both should be fixed and covered by tests.

At the moment GuankaMapPanel's Init only wires btnFight. The two toggles are probably independent, so a click on the one that is on turns it off, and nothing ties a toggle change to CheckNormal or CheckHard. I put normalToggle and hardToggle in one shared group (1160). With a group, a tap on the active tab keeps it on. Then I hook onChange on each, acting only when UIToggle.current.value is true. The tab being switched off also fires onChange, so without that check CheckNormal and CheckHard would both run on a single switch. The panel's Show also has to set the player title's visibility, because the fight hides it and going back to the map does not seem to restore it. I still need to look at ShowPlayerTitle's parameter to make sure false really means "show" for the bar.

For the tests, the lost-battle test gains a check that after BtnExit, once GuankaMapPanel is current, PlayerTitle's gameObject is active. A new test opens the map. It clicks Hard and asserts that hardToggle is on, normalToggle is off, and curLevel is Hard. It then clicks Normal twice, so the second tap lands on the active tab. After that it asserts that Normal is still on, Hard is off, and curLevel is Normal.